The job test classes (catalog, stock, settings, integrations and others) each carry their own copy of the same setup. Each signs in as admin, collects toasts, signs out afterwards, and defines its own typing and button helpers. The copies have already drifted: only the integration tests answer confirmations and unsubscribe their toast handler. I want that shared lifecycle defined once, so every job test behaves the same and new ones stay short.

Right now CatalogTests implements IAsyncLifetime directly. InitializeAsync subscribes a lambda to IToastService.OnToast and logs in as admin. DisposeAsync logs out through ISessionService in a fresh scope but never unsubscribes. Since the fixture is shared across the collection, these lambdas probably pile up on the same toast service, one per test instance. The class also keeps its own Wait, _toasts, _tag and a private TypeAsync. StockTests has the same block, SettingsTests is nearly the same, and IntegrationTests is the only one that detaches its handlers and auto-confirms.

I'll put all of this in an abstract JobTest base that takes the fixture. It exposes app, _toasts and _tag as protected so that existing test bodies compile unchanged, and it also provides StubAsync, TypeAsync and an unscoped Button(page, text). The primary-constructor parameter gets renamed to fixture so it doesn't clash with the inherited app field. CatalogTests keeps its scoped Button(page, scope, text) overload, since the base only offers the unscoped form.

One catalog-side difference is that confirmations now auto-resolve to yes. Catalog facts that rely on an unanswered confirm need a look. A test should pin down that catalog facts still see their toasts in _toasts and that login still succeeds.